When a batch remark is saved with upload requested on orders that have no remark record yet, nothing is queued to push it to the shop. Only later edits get uploaded, so the shop never receives the first remark. It should be uploaded every time.

In the remark service, the branch that inserts a new remark entity sets isUpload to 0 and records the new id, but it never creates an upload task. Only the other branch does that, which appears to handle an existing remark. So the first remark is lost on the shop side whenever upload is requested. The fix is to build the task in the insert branch too when isUpload is set. It should use the new operateId in uploadTaskDetailDTO and call service.InsertTask with the same dbHelper, so it stays in the same transaction. Putting one task call after both branches would also work, but I would need to check that both branches set operateId the same way first.

The current test hides the problem. Its first BeginExc passes false, and the sys_dataOpeType row for order_memosetting is inserted only before the second call. I will insert that row first and make the first call with true. Then I assert that sys_uploadTaskDetail holds 2 rows with dataOperateCode order_memosetting, probably one for each order in the dto. After that I keep the second remark, "次日发货", so the update path stays covered.